When a user re-exports their certificate and private key as a PKCS#12 file under a new password, the file sometimes comes out broken on Mono. It opens with the certificate but without the private key, so the user cannot use it to restore or move their identity. This happens only for some keys, apparently those where one of the RSA values has a top byte of zero. Re-exported containers should always carry a usable private key, exactly like the containers we create when the key is first generated.

Right now GeneratePkcs12FromRawData just calls _certificate.Export with X509ContentType.Pkcs12 and the password. Under Mono, X509Certificate2.Export pads the key's values into malformed integers when a value's top byte is zero. The resulting container then opens without its private key. CreateKeyContainer avoids this because it builds the PKCS#12 itself with BouncyCastle's Pkcs12StoreBuilder. It uses 3-key triple-DES for the key, 40-bit RC2 for the certificate and the alias "bravaza". Those containers come out well-formed, so the cleanest fix is for the re-export to go through the same path rather than through the framework exporter.

So I'll pull the store-building and saving out of CreateKeyContainer into a private static helper. It takes a BouncyCastle private key parameter, a BouncyCastle certificate, the password string and a SecureRandom. CreateKeyContainer keeps its own random and private key and just returns the helper's result. For the re-export I get the key pair through DotNetUtilities.GetRsaKeyPair on _rsa.ExportParameters(true). I convert the certificate with DotNetUtilities.FromX509Certificate, unwrap the SecureString password to a plain string, and use a fresh SecureRandom. This relies on _rsa holding the private half. ExportParameters(true) throws if it doesn't, so whatever constructs this service needs a look to confirm _rsa always has it when export is called. I could try fixing up the bytes Mono emits instead, but that means parsing ASN.1 after the fact. Reusing the known-good writer is simpler and keeps both outputs identical in format.

A test should generate or load keys until one has a value whose top byte is zero, re-export it, and reopen the container with the new password. It should then assert that the private key is present and can decrypt what EncryptWithPublicKey produced. It should also check that an ordinary key still round-trips.